Several coroutine generator classes inside Game carry two-letter names such as bn, bp, br, bt, bv and ca. Their nested enumerators (bo, bq, bs, bu, bw, cb) are named the same way, and so are their fields (qr, qs, qt through rd). When reading the crew board loading, crew motto submission, store rate/Facebook/Twitter buttons and the ButtonWasPressed handler, it is hard to tell which class backs which coroutine or what each field holds. Give these classes, their enumerators and their fields descriptive names. Behaviour must stay exactly the same.

Each coroutine on Game is backed by a pair of nested types. The outer one is a Boo.Lang.GenericGenerator that captures the arguments and the Game instance. Its GetEnumerator hands back an inner GenericGeneratorEnumerator, which holds the state across yields. Today these pairs are named bn/bo, bp/bq, br/bs, bt/bu, bv/bw and ca/cb. In ca/cb even the fields are opaque. The outer class stores the name in qr and the game in qs. The enumerator has qt through rd, and MoveNext reads them as rc for the button name, rd for the game, qx for place text and qz as a loop counter. The names say nothing about intent, so every edit means tracing usage by hand. The ca/cb pair is the odd one out: the other pairs' fields already read names like boardIndex, form and game.

The naming I want follows the public method each pair serves, with "Routine" added: CrewBoardsRoutine for CrewBoards, ButtonWasPressedRoutine for ButtonWasPressed. The motto and store pairs become CrewMottoSubmitRoutine, StoreRatePressedRoutine, StoreFacebookPressedRoutine and StoreTwitterPressedRoutine, after what their bodies do. Each inner type becomes simply Enumerator. It is always nested in its generator, so the outer name already qualifies it, and a uniform name makes the pattern obvious. I considered names like CrewBoardsEnumerator. That only repeats the outer name, and the same scheme is being applied to FinishCourse, UploadTrack, ShowCharacter and others, so I'll keep one convention.

For the ButtonWasPressed fields I'm choosing names from how MoveNext uses them. The outer generator's qr/qs become buttonName and game. In the enumerator, rc and rd become buttonName and game, qx becomes placeText because it holds strings like "2nd Place", and qz becomes i because it indexes BuildTrackCreatedObjects. qv (a WWWForm) becomes form and qw (a WWW) becomes request. qt/qu become subject and body. qy becomes slot, and the two Vector2 fields become startPos and endPos. I should confirm subject, body, slot and the positions against their uses in the parts of the button handler I haven't reread closely. If a use contradicts a name, I'll pick a better one rather than guess.

Some classes are partial, like ca/cb and bn, and cb has its MoveNext in a separate file. That file has to be renamed in step, or the compiler will see two distinct types. The dispatching methods must change too: CrewBoards and ButtonWasPressed construct these generators, so they need the new names. The same goes for any other call sites that construct the motto or store generators; I still need to find those. Several sibling classes will each get a nested Enumerator, which is fine because each is scoped to its own outer type. Inside, "new Enumerator(...)" resolves to the nearest nested one.

Edge cases are limited, since this is a rename. I need to make sure no field rename collides with an existing member. For instance, the enumerator's new field i must not shadow something else used in MoveNext. The Serializable attribute stays on these types. Anything that serializes them by type or field name would see different names, and I doubt that matters for transient coroutine state, but it's worth a quick search. Reflection or string-based lookups of these names are another thing to grep for.

For verification, the project must compile cleanly. Beyond that, a test should check that ButtonWasPressed still routes a known button, such as CrewBack toggling CrewMenu off and MainMenu on. It should also check that CrewBoards yields the same WWW requests for a given board index, since the generator's observable sequence must not change.